The CSV export that sizes its e-mail, phone, address and organization columns to the contacts produces files that other tools cannot read. Header names carry stray percent signs ("E-mail %1 - Type"), website columns all share one placeholder name, and type cells hold internal markers instead of words. Worse, rows do not line up with the header: a contact with fewer e-mails, phones or addresses than the widest contact shifts every later cell, and organization values run into the preceding cell. Exported files should have readable headers, Home/Work/Other type values, and every row the same width as the header.

The header builder in ContactCsvExporter calls AppendFormat with strings like ",E-mail %{0} - Type". AppendFormat uses composite formatting, so {0} is replaced and the percent sign stays as a literal character. The headers come out as "E-mail %1 - Type" and so on, which no importer expecting "E-mail 1 - Type" will match. The website loop passes the index but its format ",NOTUSED" has no placeholder, so every website column gets the same name. The fix is to drop the percent signs and give the website loop a real indexed name, "Website {0} - Value".

The row writer drifts out of step with the header. Each e-mail and each phone has two header columns (Type, Value), but the empty branch appends a single comma, so every contact with fewer entries than the maximum loses a cell per missing entry. An address has nine header columns, and the empty branch appends seven commas. Both have to emit exactly as many cells as the header declares for that block: two commas for an empty e-mail or phone, nine for an empty address. I'm relying on the filled branches already producing two and nine cells, as the header comments demand. That is worth confirming while I'm there.

Organization and website cells start with the literal "%ORG%" rather than a comma, so the value is glued onto the previous cell and the row is one field short for each one. A plain comma separator is what every other cell uses, and it keeps the count consistent with the empty branch.

The location-type helper returns "%HOM%", "%WOR%", "%PRE%" and "%OTH%". Those look like tokens meant to be substituted later, but the exported file contains them verbatim. I could keep the tokens and add a substitution pass. But nothing a user opens the file with understands them, so returning the words directly is simpler. I'm mapping Home and Work to "Home" and "Work" and everything else to "Other". That includes Pref and any later enum value. CSV readers generally know Home/Work/Other, and a "Pref" type value has no obvious meaning as a column value. The comment above the switch needs updating to say so.

The namespace is App.droidtransfer.features.contacts.export, as is the sibling DetailedCsvExporter's, while the using directives live under was.droidtransfer. The new feature tests import was.droidtransfer.features.contacts.export, so the namespace moves there too. The importer side reads the Google layout through VCardCsvImporter and expects headers like "E-mail 1 - Value" and "Address 1 - Street". Those now line up with what I emit for e-mails, phones and addresses. The organization column is still named "Organization {0} - Org", and whether that importer recognizes it still needs a look.

A test should export contacts of uneven shape, for example one contact with two e-mails, two phones and an address, and another with one e-mail and no address. It should split each line and assert every row has the same cell count as the header. It should also check the header contains no percent signs and contains "E-mail 1 - Type" and a "Website 1 - Value" column. Type cells should read Home, Work or Other. An organization value should appear in its own cell rather than appended to its neighbor.